When the whole `actionDataList` is replaced through its setter, edits to the items in the new list go unnoticed, because only the items present at construction are watched. Replacing the list should not silently stop property-change tracking for the items it now holds.

Right now the constructor loops over `actionDataList` and hooks `actionData_PropertyChanged` to each item's `PropertyChanged`. The setter only stores the new collection and raises `NotifyPropertyChanged("actionDataList")`, so any `ActionData` in a replacement list never has the handler attached. Whatever that handler drives simply stops for those items. The code comments already admit this gap. I'll make the setter subscribe each item of the incoming collection, mirroring the constructor, and update both comments. Items added to the list later remain unwatched, and I'll note that in the constructor comment.

There are edge cases. The setter now iterates `value`, so assigning null would throw; it is worth checking whether any caller does that. Handlers on the old list's items are not detached, so those items keep firing the handler. Assigning the same collection again would subscribe twice. A test should swap in a new list, change a property on one of its items, and assert the handler's effect occurs.